On Page6, the sparks particle effect takes its sort order from the SpriteRenderer on the same object but not its sorting layer. When that sprite is on a non-default layer, the particles draw in the wrong place relative to other layers. The particle renderer should copy both the sorting order and the sorting layer, so sparks draw where the sprite sits.

The Page6 behaviour test builds a "sparks" object with a SpriteRenderer and a ParticleSystem and adds SetParticleRenderLayer. It then checks only that the particle system's renderer ends up with sortingOrder 7, reaching it through ParticleSystem.renderer. That check never covers the sorting layer. SetParticleRenderLayer probably copies sortingOrder alone, so a sprite on a layer other than the default leaves the particles on the wrong layer. I'll look at that component and have it copy sortingLayerID as well.

In the test, I'll give the sprite sortingLayerID 3 next to sortingOrder 7. After Player.Run(0.4f) I'll assert both values on the ParticleSystemRenderer, fetched with GetComponent<ParticleSystemRenderer>() and not through the ParticleSystem's renderer property. That way the assertions hit the exact component the script has to write to. A non-zero layer ID matters here, because the default layer would let a fix that never copies the layer pass anyway. The other assertions for plane, trail and canvas stay as they are.